Two UI tests in SuperMag.Tests leave trouble behind when they fail. If the visibility check on the started MainForm fails, the form stays open. If the "Exit" menu item does not end the message loop, the test hangs forever and blocks the suite. Failures should report cleanly and always clean up.

In the first test, Central.Start returns a MainForm that is closed only after Assert.True(shown.Visible) passes. A failed assertion throws, so Close never runs and the window can leak into later tests. Wrapping the assertion in try/finally makes the close happen either way.

The second test is worse. It hooks Application.Idle to click "Exit" and then calls Application.Run(main). If Exit is broken, Run never returns and the test blocks rather than fails. A WinForms Timer that calls Application.ExitThread after 5000 ms bounds the run. I use the UI-thread timer because it fires on the same message loop, and I dispose it in a using block. After Run returns, I capture main.IsDisposed first, then dispose main myself so a timed-out run does not leave the form alive, and only then assert. The test should still require that Exit alone disposes the form, that the hotkey is unregistered, and that moving the pointer afterwards does not reach the disposed form.